Clicking the entity button on the period entity control runs the entity lookup twice: the host gets two lookup requests and the picker form opens twice for one click. Hosts that place this control should see exactly one lookup and one picker per click. The first period should end up selected and the host form should be usable again afterward.

cmdEntidad_Click is declared with Handles cmdEntidad.Click and also prvObjControl.Click. If prvObjControl is bound to the same button, which seems likely, one click runs the handler twice. Each run raises Click and ConsultarEntidad, and shows the picker. I'll drop cmdEntidad.Click from the Handles list and keep prvObjControl.Click as the single wiring. A reentrancy flag would also stop the second run, but it would hide the double wiring instead of removing it. I still need to confirm that prvObjControl really refers to cmdEntidad in every construction path. If it doesn't, the button would stop responding.

The tests already cover ctlEntidadPeriodoVb6. The old comment says ctlEntidadPeriodo is Friend, so the test project probably can't construct it yet. Its visibility needs a look. The new test hooks ConsultarEntidad, which records the type and loads two periods into pubRecEntidad. It then accepts every form that opens and clicks cmdEntidad once. It should pin down that exactly one request with type 0 arrives and exactly one form opens. It should also check that ID ends up as "202401" and that the host form is enabled again.